In the log plugin's `Clear()` routine, the local array holding every path in the log directory is named `file`. That reads like a single path, so the cleanup rules (by file count, by total size, by age) are harder to follow than they should be, for example `file.Length` or `foreach (string item in file)`. I want the name to say that it is a collection of paths, so the cleanup code is easier to read and review. The cleanup behaviour itself must not change.

`Clear()` reads the log directory with `System.IO.Directory.GetFiles(_filePath)` and sorts the result with `Array.Sort`, oldest first according to the comment. It then uses that one array for up to three cleanup rules. The count rule deletes entries while `i < file.Length - maxFile`. The size rule first adds up `FileInfo.Length` over the array, then deletes from the front while `dirSize > maxSizeInByte`. The age rule loops over the array again and deletes entries created before a cutoff. The array is plural in every use, but its name is singular. Next to `item`, `fi` and `file[i]`, that makes the loops harder to read than they need to be.

I am renaming the local to `files` and touching nothing else. No new helper and no restructuring. Each rule's comparisons, bounds and delete calls stay the same; only the identifier differs. I know the age rule walks the same array, so it visits paths that earlier rules already deleted, and the existing comment says so. Changing that is a behaviour change and belongs in its own piece of work, not in a rename.

What needs care is catching every use. I need to check the whole method, including the parts between the rule blocks, for any other mention of `file`. I also need to check that no field or other name called `files` is in scope that the new local would shadow or clash with. The compiler will flag any use I miss. Since nothing functional changes, any existing tests of `Clear()` covering the count, size and age rules should pass unchanged. Those tests are what should pin down that deletion order and counts are unchanged.